The theme mode toggle (ThemeMode._Main) always renders the same way. Its button classes, icon size, menu trigger and menu placement are fixed. Where it appears in different spots, such as a compact header button or a toggle whose menu should open upward, it can't be adapted. Callers should be able to pass these as parameters: extra button classes, icon classes, the menu trigger and the menu placement.

Today the anchor in _Main's render tree hardcodes several values. The class string is "btn btn-custom btn-outline btn-icon btn-icon-gray-700 btn-active-icon-primary". data-kt-menu-trigger is "{default:'click', lg: 'hover'}". data-kt-menu-placement is "bottom-end". Both theme icons get "fs-1" through KTTheme.GetIcon. None of this can be overridden, so each layout that wants a different look would need its own copy of the component. I'll expose ToggleBtnClass, ToggleBtnIconClass, Trigger and MenuPlacement as parameters. I'll keep the base button classes fixed and append ToggleBtnClass to them rather than replacing the whole string, so every caller keeps the core btn styling. I'll TrimEnd the result so an empty extra class doesn't leave a trailing space. The icon class is appended after "theme-light-show " and "theme-dark-show ", so the show/hide classes stay intact. data-kt-menu-attach stays "parent", and the sibling menu rendering stays as it is.

The parameter defaults should probably be the old values: bottom-end placement, the click/hover trigger and probably fs-1 for the icons. That way existing call sites render as before. The usages in the header and sidebar layouts still need a look, in case they want other values. A bUnit test should render _Main with, say, ToggleBtnClass "w-35px", MenuPlacement "top-start" and ToggleBtnIconClass "fs-3". It should assert that the anchor's class list gains the extra class, that the placement attribute matches, and that both icons carry the icon class.